The colour picker's ColorChanged notification relies on the project's own EventHandler type from the Declarations namespace rather than the standard .NET delegate. It should use the standard System.EventHandler, so the main form's subscriptions match the picker's field and no longer clash with System's EventHandler.

Right now the main form subscribes colorChangedRGB to _colorPickerRGB.ColorChanged in two places. One is where the picker is first created. The other is a nested branch that creates it again. Both places write a bare `new EventHandler(...)`. The picker form is moving its ColorChanged field to System.EventHandler, and that file and another one are dropping `using MyVerticalColorPicker.Declarations`. Once that happens, a bare EventHandler either means a different delegate type than the field, or it becomes ambiguous with System's. Either way the subscription would not compile. The same ambiguity probably caused trouble before this work began.

I will write System.EventHandler explicitly at both subscription sites. I could rely on a using directive instead, but the full name can't be misread whatever imports this file keeps. I don't rename colorChangedRGB or change its signature. Its (object, EventArgs) shape probably already fits System.EventHandler, but I should confirm that. Any other place that still uses the Declarations EventHandler also needs a look. A test should check that the project builds and that moving a slider still calls colorChangedRGB after the picker is opened through either path.